Shiva's standing-mode AI is incomplete. It can't re-plan when a mode runs out or a target comes close, and several of its moves have no behaviour behind them: walking at the target, starting the punch chain, the leaping jump attack, the knock-out blow, and the invincible spinning special. As a result Shiva can't fight as he should. He needs to pick between grabbing, walking, punching and jumping based on where the target is, carry the chain through to its finisher, and fall back to wandering when nobody is left to fight.

Shiva's standing controller already handles the dash and the early modes, and it presumably dispatches by mode number into step handlers. The re-planning entry point and the handlers for walking, punching, jumping and the later chain hits are what I still need to write. Throw_1FBFE and CheckGroundPosition_1FA6E should already exist in the controller. I'll confirm that before relying on them, since the re-planner hands off to both.

The re-planner, CheckArea_1FA44, comes first because every other step falls back to it. It resets the sprite to the standing animation and queries CheckDistanceToPlayers with the full check. If there is no target, it calls SetEnemyMode_1 so Shiva wanders. If the target is within 7 deep and under 24 across, it grabs through Throw_1FBFE. Otherwise it defers to the distance bands in CheckGroundPosition_1FA6E. This is the same shape as Mr X's CheckArea_1EB1E: standing animation, distance check, wander fallback, then a split on range. Following that keeps the boss controllers easy to compare.

The leaf actions are simple. The walk sets mode 8, a random speed from MinSpeedMode_2_ED and RandomSpeedMode_2_EE, a direction from GetDirectionTowardsTarget, and TimerMode_2_EC as the timer. The punch starter sets mode 9 with a random delay from MinTimerMode_6_FC and RandomTimerMode_6_FD. The jump faces the target and returns the AI to mode 0. It sets a horizontal speed of ((x − 40) << 16) / 40, negated when facing left, so the 40-frame arc lands about 40 px short of the target. The vertical launch is −(5 << 16), velocity3.y is cleared, object mode is 46 with the jump animation, and SE3 plays. The formula only makes sense for distances over 40. The bands in CheckGroundPosition_1FA6E are supposed to choose the jump only from 68 up, and I'll check that they do. If the jump fired closer than 40, the speed would go negative and Shiva would jump backwards.

The two chain finishers share a guard. If the target drifts more than 7 deep or to 68 or more across, Shiva re-plans instead of swinging at air. Each finisher counts down with modeTimer-- > 0. That is equivalent to the --modeTimer >= 0 form used for Mr X's slap, since both return while the timer was positive and both decrement it. The knock-out increments the mode, taking 11 to 12. Its delay comes from GetRandomValue_1 with ShivaAI_C2 passed as both arguments, then it sets attack mode 30, animation 52 and SE52. The special resets the AI to mode 0 and gives 25 frames of invincibility. It then plays the DefSpecialByShiva animation in object mode 40 with voice 29. Sounds go through frameInfo.Schedule with the object index captured in a local, because the ref locals can't be captured by the lambda.

Separately, the file's using Items directive is probably unneeded now. Neighbouring controllers are dropping their Sor2.* usings as the types move into this namespace. I'll remove it and confirm the file still builds.

Tests should pin down several things:
- CheckArea's three outcomes at their boundaries: wander with no target, a grab at 23 across but not at 24, and a grab at 7 deep but not at 8.
- The jump velocity sign for both facings, and the exact value at a known distance.
- That the finishers re-plan at 68 across or 8 deep.
- That the finishers wait exactly as many frames as the timer holds before striking.
- That the knock-out leaves the AI in mode 12 and the special leaves it in mode 0 with invincibility set to 25.